When a new task's start is refused, either by a nonzero header code or a nonzero response, the player probably loses the stamina the task costs and the panel stays blocked. A refused start should give the stamina back, refresh the display and unblock the panel.

Today OnCompleteChangeInfo only starts the game on success. With a zero header code and a zero response it plays the fly animation and enters the game through EnterGame. With a nonzero header code it just shows the warning with header.desc. A zero header code with a nonzero response does nothing at all. The stamina cost, curNTI.NeedTiLi, is probably already taken from playerData.tili before the request, and the panel block is probably already shown. Neither is undone, so the player pays and stays stuck behind the block.

I want one small helper used on both failure paths. It adds NeedTiLi back to tili, calls InitTiLiUI on panel_newTask and calls ShowBlock(false). I want it in one place so the two paths cannot drift apart. I still need to confirm where the stamina is deducted and the block is raised, so the refund matches exactly. A test should check that tili goes back to its value before the click after each failure, that the block is gone, and that success leaves tili lowered.